When I edit a point pollution source and the Vs check fails, answering No to "Mám hodnoty přesto uložit?" and then pressing Storno still leaves the edited values in the source. Declining should leave the source untouched. The Vs warning should also still appear before anything is written.

Right now the OK handler calls usc.Confirm() first. That writes the field values into the source object. Only after that does it cast item to PollutionSourcePoint and ask point.IsVsValid(). So by the time the question appears, the source has already changed. If the user answers No, the dialog stays open without DialogResult.OK. A later Storno then closes it, but the modified object is left behind. The check works on the object only because it has already been overwritten.

I want to validate the pending input before anything is written. I'll give the user control a public IsVsValid() that reads texVs, texD, texW0 and texTs. It compares Vs against PollutionSource.MaxVsTheoretic, the same rule PollutionSourcePoint.IsVsValid uses. The handler then checks item is PollutionSourcePoint, then usc.IsVsValid(), and only calls Confirm() inside the success branch. For non-point sources, behaviour is unchanged. A test should cover invalid Vs, No, then Storno, and confirm the source keeps its old values. Yes and valid input should still save.